Two quick-use bar bugs. First, re-adding an item that is already queued in its slot makes it silently vanish from the queue. Second, when buying medicine fails for lack of money, the pending "use it after buying" intent lingers and could fire on a later, unrelated purchase. Both should leave the state untouched or cleared.

In AddItem, when _slotDic already has an entry for item.slot, that entry is removed from _list. The doc comment says that re-adding the same instance then just returns. So the item is taken out of _list but stays in _slotDic. The queue and the slot map no longer agree, and the item never shows again. I only want the remove to happen when the stored item is a different instance, by adding lastItem != item to the condition. A same-instance re-add then leaves _list alone, and the existing early return still holds. I'll also rewrite the comment, because it describes the broken behaviour. A test should re-add the same ItemInfo and check that it is still in _list exactly once. It should also check that a different item in the same slot still replaces the old one.

In the medicine purchase path, an itemMon greater than myMoney shows the not-enough-money tip and returns. It never clears _autoUseMedicineAfterBuy, which is probably set earlier in this flow. A later successful purchase could then auto-use medicine nobody asked for. I'll reset the flag to false before returning. I still need to check the other early exits in that method in case they leak the flag the same way.